The sound SDK record tests do not check the resumed town music's clip: a wrong clip would still pass. After switching to the second track, the check that the old track stopped is also too strict, and its exact active-state asserts can fail when the behaviour is fine.

Today the resume check on "Bgm/Town" covers only volume (0.3) and loop. A resumed source that ends up with the wrong or an empty clip would still pass, so I want to pin the clip length, which the test setup should give as 1 second, to three places. I should still confirm where that clip comes from.

In the music-switch block, after `PlaySound("MusicTwo", true)` and waiting until `Playing("MusicTwo")`, the test asserts exactly that `IsActiving("Bgm/Town")` is false and `IsActiving("MusicTwo")` is true. What matters is that the old track is neither playing nor reported active. Combining `Playing("Bgm/Town")` with `IsActiving("Bgm/Town")` in one false assert says that directly. The `IsActiving("MusicTwo")` assert adds little once the wait has shown it playing, so I drop it rather than tie the test to how the SDK marks the new track. The test environment defaults are changing too (platform now "LinuxPlayer", upload prefs set to 127.0.0.1 on port 9), so I need to check that these asserts still hold under that setup.